Analytics calls across the game spell out their Google Analytics category and action names as string literals at each call site: "Level Progression", "Level Stats", "Gameplay", "IAP", "Monetization" and the like. With that many scattered copies, one typo or a later rename quietly splits events into separate buckets on the dashboard. The category and action names should each be defined once and shared by every call site, so that reports stay consistent. The events that reach analytics should not change.

In this class, `InitNewWave`, `OnMinnionDead` and `OnBossDead` each call `UniversalAnalytics.LogEvent` with the literals "Level Progression" and "Level Stats", followed by a formatted label such as "Stage {0} Wave {1} Started" and a value of 0. The same kind of literal turns up in player taps, gear, hero and ally upgrades, power-ups, the store, achievements, the home panel and the ad network code. That is where the risk comes from: nothing checks that two call sites use the same spelling.

The project already has a `Constants` class for shared values such as `noOfWavesInALevel` and deal prices, so it is the natural home for these names. I will add GA category and action constants there and point every call at them. I considered a helper that takes only the label, but the categories and actions differ from caller to caller, and plain constants keep the `LogEvent` signature untouched.

The constant values have to match today's strings exactly, including case and spaces, or historical dashboards will break. That needs care wherever one action constant now covers what were different literals: for example "Tap Clicks" goes to a CLICK constant, and "Upgrades Clicks" goes to UPGRADE. The labels here stay as they are. Odd details are left alone, such as `OnBossDead` passing an unused `currentWave` to `string.Format`, and `OnMinnionDead` logging "Wave Completed" on every minion death. The other analytics call sites get the same treatment, and the store also moves its product ids into `Constants`. A test should check that each constant equals the exact string it replaces, so the events reported to analytics stay byte-for-byte the same.